The game's Lua scripts drive the local player, inventory and activities through generated bindings, but no test checks those bindings end to end. The bindings should be covered by tests. Lua calls should read and write player state, send the right request packets to a loopback server, and report bad arguments with a clear message.

The player state tests already have two private static helpers. Receive builds a frame with GameClient.MakeFrame and enqueues the packet body on NetPacketHandler, just as a frame arriving from the server would be handled. Read pulls a header and then a typed packet of an expected NetPacketType off the server's NetworkStream. The new Lua binding tests need exactly these two operations. They feed S2C_ItemUpdate and S2C_GetActivityListResp into the client, and they check that a Lua call such as RequestPlayerRename sends the expected packet.

I could copy the helpers into the new test class or move them into a shared utility. Making both internal in PlayerStateTests is the smallest step. It keeps a single copy of the frame and header handling, so when the header layout changes only one place has to change. Nothing else in the file needs to change. The new tests still need to confirm that a packet read through Read decodes to the value Lua sent.